The desktop app is moving off the TomsToolbox package and onto our own shared tools library. This address and site selection window still imports TomsToolbox.Essentials, so it breaks once the package reference goes away. Its message box calls also use the bare name `Show` inside a window class. That reads like the window's own `Show` and doesn't match the qualified `LorlarenMessageBox.LorlarenBox.Show` form other windows now use. The window needs to build against the shared library alone, with exactly the same messages, captions, buttons and Yes/No handling as today.

Right now this window imports TomsToolbox.Essentials next to a static import of `LorlarenMessageBox.LorlarenBox`. It then calls `Show(...)` unqualified in four places. One warns that the selected site (`Obra.Concluido`) is finished and returns early. One reports `RespostaComando` when `Sucesso` is false. One confirms success inside a `Dispatcher.Invoke` and then closes the window. A fourth call, on the matching-address path, asks a Yes/No question and compares the result to `MessageBoxResult.Yes` before changing `ComboObra.SelectedItem`.

The need comes from the wider migration. Other windows are switching to renamed members of a shared API: `AcaoRelatorio.EnviarEmail` and `Nenhuma`, `FaturaTipo.ContasPagar`, `CargaBusca.Simples`, and a `caption:` parameter on the message box. So the TomsToolbox import here has to become `Lorlaren.Tools`. Whatever extension this file pulled from TomsToolbox is probably now supplied by Lorlaren.Tools, and I still need to confirm it resolves after the swap.

Inside a class that derives from Window, the simple name `Show` collides with the window's own `Show` method. Bringing a new namespace into scope also makes the unqualified name more fragile. I could add an alias or rely on ordering of the static import, but writing `LorlarenMessageBox.LorlarenBox.Show` at each call is explicit. It also matches the form the sibling windows now use after dropping the `Lorlaren.UI.Desktop.` prefix. I'll leave the `using static` line alone for now; it may have no remaining users in this file, which is worth checking afterwards. The `Clipboard` alias is unaffected.

Behaviour must not move. The arguments stay identical, including the trailing `null` on the concluded-site warning. The early `return` there still skips filling the address combo. The `Obra?.Id` comparison still short-circuits before the question is asked. The success message still runs on the dispatcher before `this.Close()`. A test, or at least a manual pass, should check three things. The window compiles with no TomsToolbox reference. A concluded site shows the warning and leaves the address combo empty. Answering Yes to the matching-site question selects the site with that `Id`, while No leaves the current selection.